The handler that runs when the PS or Switch image button is selected strips paddle-related turbo and remap entries. It identifies the paddles by bare numbers: 262144u, 524288u, 1048576u and 2097152u. Nothing in the code says these mean the four back paddles, and the same numbers are repeated in other pages. A reader cannot tell what is being removed, and a change to a key value would leave these places out of step. The filtering should refer to the paddle keys by name and keep its current behaviour.

When imgButton.Name is "IB_PS" or "IB_SW", the handler builds removeTurbos from TurboItemCollection. It keeps turbo items whose KeyValue equals one of four literal uint values. It then walks RemapItemCollection and marks a remap for removal if its own KeyValue matches one of those values. It also marks a remap if any entry in RemapKeys matches one. The same four literals are repeated three times in this block. They probably correspond to the four paddle bits, since each is a single bit from 1<<18 to 1<<21.

I want to replace every literal with (uint)GamepadKeys.KEY_PADDLE1 through KEY_PADDLE4. I need to confirm that the enum members carry exactly these values in this order. Otherwise the PS/SW removal silently changes. I am keeping the comparisons inline rather than pulling them into a shared set. That keeps this a pure naming change with identical control flow. I am casting because the enum is probably not uint-typed in comparisons against KeyValue and RemapKeys. The settings page has its own psUnsupportedKeys and swUnsupportedKeys lists built from the same numbers. I am updating those to the named keys too, so the pages agree. The Switch list only holds PADDLE2 and PADDLE4.

A test should pick the PS and SW buttons with turbos and remaps that use each paddle key, either as the source key or inside RemapKeys. It should check that exactly those items are removed. Non-paddle items must survive, so the outcome matches what the literal values gave.